The log enums use lowercase member names for type and priority (warning, low), unlike the usual .NET PascalCase style. The members should be named Warning and Low, and every caller should follow. The designer's invalid-control-name warning must keep logging exactly as it does now.

When the designer finds a control with an invalid or duplicate name, this code does three things. It renames the control, clears bCopiedName so that CopySerializableControl does not bring the old name back, and calls TeltaNexLog.Log with logType.warning and logPriority.low. The plan is for the type and priority members to become PascalCase, probably in the log's enum declarations elsewhere. After that, this call no longer compiles. So the fix here is just to use logType.Warning and logPriority.Low.

The rename applies to those two enums only. logCategory.declaration keeps its name, so I leave it as it is. The other arguments stay untouched: the id 0, DateTime.Now, the "Invalid Control Name" title and the message text. The build will flag every other caller that still uses the old names, and each one needs the same edit. Nothing changes at runtime. A check only needs to confirm that renaming a control still writes one low-priority warning with the same title and text.